Routine details for Informix functions and procedures come out wrong for some return lists. When a function returns several columns and only some of them have "as name", the names slip onto the wrong columns or the build fails. Types such as "serial8" or "datetime year to second" are not always kept whole, and a comma inside a type like "decimal(8,2)" miscounts the return columns. Listing routine details with no owner or name filter should also work. A one-part procedure name should display cleanly. Server Explorer needs correct parameter and return rows for every routine.

Right now both the function folder provider and the procedure path split ret_types on every comma, so "integer,decimal(8,2)" counts as three return columns instead of two. The return column name is taken by index from the ColumnName captures of the whole returning clause. The only check is whether any name was captured at all. So for "returning serial8 as id, integer, datetime year to second as at" the middle column takes "at" and the third index falls outside ColumnName and throws. I plan to split only on commas not followed by a closing parenthesis before any opening one. I also want to re-match each ReturnColumn capture with RoutinePatterns.ReturnColumnPattern, so each column reads its own "as name" or falls back to "<expression>". That is simpler than trying to line the global captures up with indexes, and it is the same fix in both the procedure and the function code.

The type text is the other risk. A return column type that ends in "second" or in "serial8" next to "as name" is where a pattern could probably stop early or swallow part of the alias. So the test has to check that TYPENAME comes back as the full "datetime year to second" and "serial8". It also has to check the IN parameter p_at, which has the same datetime type. I'll insert a sysprocedures row and a sysprocbody row for a function "stamps" and assert the exact PARMNAME|TYPENAME|ROWTYPE sequence. That sequence includes "<expression>" for the unnamed integer.

Two smaller checks go alongside. GetDbObjectDetails called with no owner or name should still return rows for both FuncFolderProvider and ProcFolderProvider. A single-part "add_customer" identifier formatted ForDisplay should give "add_customer", not fail on missing parts. The other tests touching type mapping and TestConn cleanup move together but are separate concerns.